The search requests for the doc_type, file_type, sed_type and subscriber directories send a body that is not valid JSON. The filter comes out as a bare "name":[...] fragment with no enclosing object, so the service probably cannot parse it and the search does not work. Each of these searches needs to send a proper JSON object keyed by the filter name, with the usual value and "like" operation. For the document-type search, a filter value that contains quotes, backslashes or similar characters also needs to come out as a valid JSON string.

Each of the four search builders reads FilterName and FilterValue from the parameters and posts to its own api/smdo_nsi/.../v1/search endpoint. The content type is const_app_js. The body is built by joining strings into "name":[{"value":"...","operation":"like"}]. That text has no opening or closing brace, so it is a property fragment rather than a JSON document. A strict JSON parser on the server should reject it, or at least fail to bind it to a filter model. That fits the searches not returning what they should.

The smallest fix is to wrap each body in braces. The shape inside stays exactly as it is: the filter name as the key, an array with one object carrying value and operation "like". I am keeping the string building rather than moving to an anonymous object and serializer. The filter name is a dynamic key, and a small local edit in four near-identical methods is easier to check than a reshaping of how these requests are built.

In the doc_type builder I also want the value escaped properly. Right now a value holding a double quote or backslash produces broken JSON even with the braces. JsonConvert.ToString on a string returns the value already quoted and escaped. So the literal quotes around the value have to go there, or the output will be double-quoted. This needs Newtonsoft.Json to be referenced and imported in this file, which I still have to confirm. The file_type, sed_type and subscriber builders still concatenate the raw value inside quotes, so they probably have the same escaping problem; they need a look. The filter name is still inserted raw in all four. Callers pass it, so it is probably a fixed field name, but that is worth checking as well.

A test should build each of the four requests and parse the content with a JSON parser. It should assert a single top-level object whose only key is the filter name, with an array holding one element whose value equals the input and whose operation is "like". For doc_type, it should also cover a filter value containing a quote, a backslash and non-ASCII text, check that the body still parses, and check that the value comes back unchanged. It should also confirm the method, path and content type stay as before.